Updating user rewards can crash when a chest reward key is in the locked chests but not in the regular chests. The new-reward check then looks the key up in the chests collection and fails. Locked-only rewards should be handled without an exception, and real new or increased chests should still show the collected toast.

The "new rewards" condition is true in two cases. One is when the key is in neither chests nor lockedChests. The other is when the incoming count is greater than this.chests[updatedUserReward.Key].count. Because && binds tighter than ||, the right side runs whenever the left side is false. That includes a key that exists only in lockedChests. Indexing this.chests with that key then throws, probably a KeyNotFoundException if chests is a dictionary, and the rest of the reward update is lost.

The smallest fix is to guard the count comparison with this.chests.ContainsKey, so it only runs when the entry really exists. I could use TryGetValue instead, but that would mean reshaping the expression. A guard keeps the current meaning: a key that is in lockedChests only and not in chests does not trigger the toast from this branch. That seems right, but whether locked chests with a higher count should toast still needs a look. A test should cover four cases: a key only in lockedChests, which must not throw or toast; a key in chests with a higher count, which toasts; an equal count, which does not toast; and a brand-new key, which toasts.